When "auto find next free cell" is on and I type a value into a measurement row and confirm it with Enter or Tab, the cursor does not stay on the next empty editable cell of that row. The grid moves it on afterwards, down a row or one column to the right. Typing should be able to continue in the row's next empty cell no matter which key confirmed the value.

SzukajKolejnejKolumnyDoEdycji walks the visible columns of the measurement row (the row type starts with 'P'). It skips cells that are not editable, are blocked, or already hold a value, and then sets dataGridView1.CurrentCell to the first free one. It is called from CellEndEdit. When editing ends with Enter or Tab, the DataGridView is still in the middle of handling that key. Once CellEndEdit returns, the grid moves the current cell itself, down for Enter and right for Tab, which overwrites the cell I just picked. Setting it a second time synchronously does not help, because the grid's own move always comes last.

My plan is to capture the free cell and, after setting it directly, also queue the same assignment with BeginInvoke. It then runs after the key handling has finished. I add an optional parameter, poEdycji, and pass true only from the two CellEndEdit call sites, so other callers keep their current behaviour. The queued assignment is skipped when a mouse button is down: if editing ended because the user clicked another cell, I should not pull the cursor away from where they clicked. A test should cover both Enter and Tab. It double-clicks a middle row's Ta cell, types 400, sends the key through ProcessDataGridViewKey, and pumps messages. It then checks that the value is stored, that the row is unchanged, and that the current column is the next free one, R01_Ud.